When target creation fails over missing sources and is retried, the retry ignores any path the user passed with -p or --path and falls back to the default location. The retry should create the target at the path the user asked for.

Inside this try block, the retry calls SimTargetManager.CreateTarget(profile, targetName) with no path, so a -p or --path the user supplied is lost at this step. The nearby comment ("as above") suggests that earlier code already reads the path from namedArgs and prefers the short key "p" over "path". I want the retry to follow that same precedence, so I branch on whether either key exists. When one does, I pass the value through the overload of CreateTarget that takes a path. That overload probably already exists for the first attempt, but I still need to check it. When neither key exists, I keep the original two-argument call so that default behaviour does not change.

I could factor the path lookup into a shared helper. For now I am keeping it inline so that it matches the earlier code. A test should supply both -p and --path and check that the retry uses the -p value. It should also check that the retry uses --path alone when that is the only one given, and that the path-less call still runs when neither is given.